The generated SDMX registry and structure classes describe their XML metadata inconsistently. The same kind of thing, an ordinary non-root complex type or a plain child element, is tagged with different element-type values in different classes (Object, Normal, NotRoot, NotNillable), and group types are spelled differently too. SubmittedStructureType is an example: the type itself is tagged as an element group of kind Object, and all its reference properties are tagged Object. I want every class to describe equivalent constructs the same way. That way serialisation and reflection-driven code handle SubmittedStructureType exactly like its peers.

Today SubmittedStructureType carries an XmlObjectInfoAttribute that gives it group type Element and element type Object, with its name and registry namespace and the trailing true, false flags. Each of its twelve reference properties carries an ElementInfoChoiceClsOptAttribute with element type Object. Those properties run from DataflowRef and MetadataflowRef through CodelistRef, HierarchicalCodelistRef and the scheme, key family, metadata structure, process and structure set refs, to ReportingTaxonomyRef. The summary comment says ClearChoice runs in every reference setter, so at most one reference is non-null, and that behaviour is not what I'm touching.

The problem is vocabulary drift across the generated classes. The neighbouring reference-choice class uses Normal for exactly the same kind of property. QueryProvisioningResponseType uses a lowercase none group and NotRoot on the class, and NotNillable on its members. CategorySchemeMapType uses Normal. All of these mean the same thing: an element in the schema namespace that is not a document root. Code that reads these attributes probably branches on the values. If it does, SubmittedStructureType could be treated differently from QueryProvisioningResponseType for no schema reason. Even if nothing branches today, the mix makes the metadata unreliable to reason about.

I'm normalising to a single spelling. Classes get group type None and element type Element, and member attributes get Element. Element names, namespaces, CLR types and the trailing flags stay exactly as they are. I could instead keep Object and make the reader treat it as a synonym, but that keeps the inconsistency alive and pushes it into every consumer. Since every other file in this batch moves to Element and None, matching that is the coherent choice. Choice semantics don't depend on the class group type. They are expressed by the ElementInfoChoiceClsOpt attribute and by ClearChoice in the setters, so a group type of None on the class loses nothing I can see. I still need to check whether any reader code looks for a group type of Element on a class and would behave differently with None.

The nillability question needs care. Where members used NotNillable, the new Element value has to mean non-nillable by default in whatever reads it. Otherwise the serialiser might start emitting or accepting xsi:nil where it didn't before. That needs a look in the attribute consumers. SubmittedStructureType never used NotNillable, so its risk is only the class group type change.

The other generated classes in the registry and structure namespaces change the same way, and some are not in this set. I'll search for any remaining Object, Normal, NotRoot, NotNillable or lowercase none usages so nothing is left half-converted. Once none remain, the enum might be trimmed, but that is a separate decision.

Tests should pin the behaviour, not the attribute spelling alone. One test serialises a SubmittedStructureType with each reference set in turn and checks that exactly one child is emitted, with the right local name and the registry namespace. Another checks that setting a second reference clears the first. A third parses XML containing each reference and confirms the matching property is populated. A reflection test over the assembly can also assert that every XmlObjectInfoAttribute and element info attribute uses the normalised values, so drift can't creep back in.